In the results list, looking at one player's scorecard is broken. When the card opens on its own, without the round selector, its heading does not show whose card it is: it is built from the round selector's text instead of the player's name. A right click on a row also does nothing, even though there is a popup menu with a "Scorekarte" entry for it. I want the single card headed by the player's name, with competition, date and handicap still following. I want right click to open the menu. A test should cover opening a card from the list.

When `FScore18_9` fills its grid, it adds a Brutto row and a Netto row, each ending in the card's point total. Then, if `Combo2` is not visible, it puts `Combo2.Text` in front of `Label1.Text`. By its own meaning `Combo2` names a round, and it is hidden in exactly the case where one player's card is opened from the list. So the prefix is the wrong thing: whatever that hidden combo holds, it is not the player. The card already knows its player through `Karte.SpNr`, so I take the trimmed `SpielerName(Karte.SpNr, False, False)` as the prefix and keep the rest of the label as it is.

The second gap is in `FVierer`. A double click and the popup menu already lead to the card. A right click on a grid row, though, does nothing. I handle `Grid1.CellMouseClick` and only act for the right button on a real row (`RowIndex > -1`), so header clicks are ignored. In that case I move `CurrentCell` to column 1 of that row, so the menu entry acts on the row that was clicked and not on whatever was selected before. Then I show `Popup_mnu.DropDown` at `Cursor.Position`.

For the test, the fixture has to be able to catch a card shown for the wrong player. Today the players are entered alphabetically, so for Berg and Dorn a lookup by row index and a lookup by player number give the same answer. I reverse the entry order: Dorn becomes player 1, Adler player 4, while the ranking stays Christ, Berg, Adler, Dorn. Anton is then on row 3 but is player 4, so a mix-up between the two shows. The existing ranking assertion should still hold, because the scores do not change. After `ErstelleRangdat` I also call `Dateienmanager.Speicher_Spiel`, which is what leaving score entry does. The card is probably read from the saved round, so without this it may find nothing.

Opening the card is modal from inside the modal `FVierer`, so the test cannot simply wait for it. I add a small helper that polls with a WinForms timer until a condition holds, then runs an action exactly once. Here that action reads `Label1` and every grid row, then clicks `Command2` to close the card. There is another risk: if any step raises a MsgBox, the test would hang. So `ÖffneListe` also runs a timer that finds open `MessageBoxForm` windows, records their first longer control text in a shared list and closes them. That turns a hang into a failure I can read.

I trigger the double click through the protected `OnCellDoubleClick` with cell (1, 2), after setting `CurrentCell`, because that is the path a user takes. The right-click path calls `Cursor.Position` and shows a real dropdown, which is awkward to drive from a test, so I leave it to the double click to cover the shared card code.

The assertion should pin down three things. First, the heading starts with "Adler, Anton", then shows the competition, today's date and "Hcp 18". Second, the Brutto row has Anton's strokes with the 90 total and 21 points. Third, the Netto row has 72 and 38. The gap after "Monatspreis" depends on how the label is padded, so I normalise that run of spaces before comparing rather than fixing an exact width.